The garage screen's car sorting still goes through the old HTML sort-controller arguments and the raw garage-car map types from the get-garage-cars response. I want garage sorting to work on the JSON-schema car records, with tie-breaking that matches the parts list sort.

This file pulls in aliases for `CarSortArguments` and `CarSortSet` from `htmlSortControllerBase`, plus the `CarMap0`/`CarMap1`/`GarageCarMap*` types from `UserCarsGetGarageCars.Response`, `headerData`, and the whole `JalvoDex.JsonSchema.Response` namespace. Once sorting moves to a comparer over the schema `Car`, these imports probably have no users here. I'll drop them and keep only `playerCars` and `JalvoDex.Protocol`. I still need to check that nothing left in the file names a `Response` type unqualified.

I prefer a plain `IComparer<Car>` in `ViewJson` over extending the HTML sort controller. It mirrors how the parts sort works and keeps the garage free of protocol map shapes. The comparer has several edge cases. Ascending swaps the operands. Ties fall through to RP, then rarity, then `name_id`. Records missing `common` or `possession` must not throw. An unparsable `get_date` keys as 0. SlotSize sums slot sizes, while PartsSize sums only the parts fitted in those slots. Tests should pin each of these down.